The local character code no longer builds against the current shared definitions. The resurrection reply handler compares against an error-code member that does not exist, `ErrorCode.E_Success`. The pet-targeting paths refer to old character-type names, `CHARACTER_TYPE.PET_BASIC` and `CHARACTER_TYPE.ENEMY`. The character-type enum now uses `MOB` and `PET`, and success is reported as `ErrorCode.Success`. This file needs to use those names so the project compiles. Behaviour must stay the same: resurrection still regenerates the character on success, and pets still react to attacks from mobs and pets.

In `KLocalCharacter`, four places use names that are out of date. The `ResurrectionRet` handler checks `errorCode` against `ErrorCode.E_Success` and calls `RegenCharacter()` on a match. The struck-handling code compares `sendType` against `CHARACTER_TYPE.PET_BASIC` and `CHARACTER_TYPE.ENEMY`. In the PvP branch, the non-PvP branch and the pet-targeting check after `base.SkillStruck`, it uses those values to decide whether to look up a `KEnemy` or a pet and call `SetPetAttackTarget`. The new `CHARACTER_TYPE` enum has NONE, PLAYER, MOB, PET, SUMMON, ENTITY, UI and SYSTEM, so the old names no longer resolve. Other call sites are moving their success checks to `ErrorCode.Success`.

The fix is a rename at each site: `ENEMY` becomes `MOB`, `PET_BASIC` becomes `PET`, and `E_Success` becomes `Success`. I'm choosing the semantically matching members, not matching by number. The numeric values of the old enum members still need a look before I rely on any integer equivalence. `sendType` arrives as an int, probably from the server, so the server has to agree on these numbers too. I also leave the resurrection error handling alone and only correct the member name. Some other files qualify the enum as `Shared.ErrorCode`. Here the unqualified `ErrorCode` should resolve the same way as it did before, but that needs checking after the build.

Other references to the old names elsewhere in the project probably need the same rename, and a full build will surface them. A test should pin down three things: a `MOB` attacker makes the pet target that enemy, a `PET` sender in PvP goes through the `GetPetData` path, and a success reply to resurrection still calls `RegenCharacter`.